In the MA calibration screen, once calibration has started and the user steps back to the first point, the edit/restore and cancel zero buttons stay hidden. Users then cannot edit values or cancel zero from that state. Both buttons should reappear there.

When calibration starts, btnRestore is hidden. In the branch that resets to the first point (calIndex = -1), the code changes btnRestore.Image but never sets its visibility, so it stays hidden. It sets btnCancelZero.Image the same way without touching visibility. The Customer role also falls into the else branch, which clears the restore image, so a customer would get no icon even if the button showed. I plan to set btnRestore.Visible to true in that branch and give Customer the Edit image. For btnCancelZero I don't want to force it to true, because whether it applies probably depends on the channel. Its visibility should come from a per-channel check on calChannelCode.

The test opens MA calibration and taps the first toolbar's BottomButton to start. It checks that btnRestore is hidden, then taps btnPrevStep. After that, btnRestore and btnCancelZero must both be visible. This pins the return path to the first point, not just the initial layout.